The database enum's empty member is spelled in all caps, `EMPTY`, which breaks the PascalCase convention the codebase otherwise follows. Call sites across the model classes should use a conventionally named empty value, so naming stays consistent and style analyzers stop flagging it.

Every model's parsing or copy routine, including the two in CsUserDevice, starts its local persistence value at `CsEnums.CsDatabaseEnum.EMPTY` as a "not yet known" sentinel. That all-caps member name is the outlier. I'm normalising it to `Empty`. This is a pure rename. The meaning and the initial value stay the same, so each call site only needs its identifier swapped. I'm not adding an alias or keeping both names. A duplicate member would keep the old spelling alive and make switch statements ambiguous.

The rename has to land in the enum declaration and at every reference in the same change, or the build breaks. CsPlatform, CsPlatformType, CsUserLoginResponse and the other models all need the update. Any string-based persistence or serialization of the enum name still needs a look, because stored "EMPTY" text would no longer parse by name. A test should pin down that a freshly parsed model with no database value reports `Empty`.